The main menu breaks when the player's regular-gun slot is empty, which happens while a backpack has not been filled yet. Opening or refreshing the menu should just show the hero without a gun. The newcomer gift also misbehaves. After a restart, no countdown runs even though the last claim means the next gift is not due yet. Right after a claim, the claim marker stays up and the timer is not shown. The menu should always show the real remaining wait for the next newcomer gift and hide the claim marks while that wait runs.

Right now the menu's setup and its refresh path both call `GunMgr.Instance.GetEquipGunByType(GunMgr.GunType.Regula)` and go straight to `.WeaponConfig.weaponModel`, which they pass to `curPlayer.ChangeGun`. With backpacks that can now be partly empty, that lookup probably returns null, so both paths throw. I'll guard each call with a null check and skip `ChangeGun` when the slot is empty. The hero then keeps the model that `Initialize` gave it. Substituting a default gun would show something the player does not own. Skipping the call matches how the level UI now hides an emptied slot instead of drawing a placeholder. The lookup runs twice, but it is cheap and keeps the edit small.

The newcomer countdown is the second problem. When `CountDownMgr.Instance.GetRemainTime()` is 0, the code calls `InitCountDown` without knowing how long the wait should be. After a restart the manager has lost its timer, even though the saved data records when the last gift was claimed. Before that call I'll set `InitDelayTime` from the saved claim. The entry comes from `newComerDataModel.GetLocalData` at the index one below the parsed `newComerCanGetIDModel.SaveValue`. The delay is that entry's `Time` plus `NextDelay`, minus the current timestamp from `UnGfx.GenerateTimeStamp(DateTime.Now)`.

Some edge cases still need a look. If the next gift is already due, the difference is zero or negative, and I need to check how `InitCountDown` treats that. The best case is that it finishes at once and `OnCountDownFinish` restores the claim marks. If the saved ID is the first one, the index becomes -1, and I must confirm this branch never runs in that state or that `GetLocalData` handles it. `int.Parse` also assumes `SaveValue` holds a numeric string.

For the display, after any of the three branches I'll check `GetRemainTime() > 0`. When that holds, I'll hide `btnNewComerDot` and `newComerGetGo` and show `lblNewComer`, because a running countdown should replace the claim marks. The claim handler calls `RefreshCountDown` with the cast `remainTime`. Right after that it also needs to show the label and hide the dot, or the marker lingers until the next refresh. Other files change alongside this one: the level UI hides empty slots, the plain-screen manager can close a screen without reopening the main UI, and `GoodsFactory` can grant heroes. None of these needs edits here.

Tests should open and refresh the menu with an empty regular slot and confirm no exception and no gun model. They should simulate a restart after a claim whose delay has not passed and check that the label shows the right remaining time while the dot and claim mark stay hidden. They should also claim a gift and check that the label appears and the dot goes away right away.